The example's printed walkthrough of worksheet functions covers only a few: PMT, YEAR and CONCATENATE, then the SQRT error case. It leaves out common date, financial, math, information and text functions. Readers need more of the everyday spreadsheet functions shown on known inputs. The expected results, such as MONTH, DAY, FACT, LEN and PI, should be checked by the existing example test.

The example's enumerator yields one string per sample. Each function sample's string is built from a label and the result of Evaluate, which takes a function instance, the context and arguments. After the PMT, YEAR and CONCATENATE entries comes the SQRT("abc") error case, and then the Format samples. I want to extend the same pattern rather than add a separate table or helper. I'll put MONTH, DAY, SLN, FACT, ROUNDUP, ISBLANK, LEN and PI after CONCATENATE and before the SQRT error line, so the successful evaluations stay grouped. I'll pick inputs that are easy to verify. 45292 is 1-Jan-2024, as the existing format test shows, so 45306 should be the 15th. SLN(30000, 7500, 10) should give 2250, and "Renvivik School" has 15 characters.

There are two edge cases. ISBLANK needs an empty argument, so I'll pass VariantValue.Empty. PI takes no arguments, so Evaluate has to accept an empty params list, which probably works but needs a check. The example test then needs an Assert.Contains per line with the exact text. That covers the boolean rendered as TRUE, ROUNDUP giving 3.142, and PI printed as 3.14159265358979, which pins the double-to-string formatting.